Players who join a match late see old Kakasi skill projectiles spawn and hear replayed hit sounds when they connect. Each hit's sound also seems to play several times. Skill effects and hurt sounds should happen once, at the moment they occur, with no replay.

Right now the skill cast sends SK1K with RPCMode.AllBuffered. The network layer stores that call and replays it to anyone who connects later, so a late joiner gets every past projectile spawned on arrival. OnTriggerEnter2D does the same with AudiDau. That trigger probably fires on every peer's copy of the character when it touches a "danh" collider, so each peer broadcasts a buffered RPC to all. The hurt sound then plays once per peer, and it also piles up in the buffer for future joiners.

For SK1K I'm switching to RPCMode.All. Everyone connected still sees the projectile, but nothing is buffered. For the hurt sound I'm calling AudiDau() directly. Since the collision is detected on each copy anyway, a local call plays the sound once per client. Making it a non-buffered RPC would still multiply it. The comment above the SK1K call still says the call is buffered, so it needs a look.

To test, join after a few skill casts and check that nothing replays. Then land one hit with several peers connected and confirm the sound plays once.